Our tests drive the UI by calling handler methods directly, such as IncrementCardPage, PlayClicked and OnChestClicked. A test still passes when the button behind that handler is hidden, disabled or wired to something else. Tests should press buttons the way a player's tap does, so broken UI wiring gets caught.

Today the test helper class Engine starts the game server and has RunUntil to run frames until a condition holds, but nothing for pressing UI. So each test reaches into a component and calls the handler method itself. That skips two checks a real tap makes: the button has to be shown (active in the hierarchy) and it has to be interactable. It also skips the button's onClick wiring. I want a Press helper that asserts both conditions, names the button in the failure message, and then invokes onClick. I also want an overload that finds a child by path under a GameObject and takes its Button. Then a test like the deck's can write "NextPage" rather than keeping a reference to the button.

If the path is wrong, Find returns null and the overload probably fails with a null reference rather than a clean assertion. That is acceptable for a test helper. Pressing past the last page should still leave the deck's page counter unchanged, so tests keep asserting "3/3" there. The callers in the deck, reward and zone tests switch to Press or to invoking the real buttons. A few, like the title's MainMenu buttons, keep a direct onClick.Invoke for now.